The pack lock configuration can already hide HUDs/popups, hide filters and hide auto descriptions in the editor. It has no option to hide expression stats in the editor. Pack authors who lock a pack want that choice too, and it needs to be saved with the other lock settings.

The view model in LockConfig keeps a set of private boolean flags, such as _removeIfNotPurchased, and exposes each one through a simple property. When LockCommand runs, the Rising handler builds a settings object and copies every flag into it (HideHudsPopupsInEditor, HideFiltersInEditor, HideAutoDescriptions, RemoveIfNotPurchased). Then it moves into a try block, which probably writes the result out. Nothing in this path covers expression stats, so that setting can never be chosen or stored.

I will follow the same pattern as the existing flags. That means a backing field, a get/set property named HideExpressionStatsInEditor, and one more member in the object initializer. I am not introducing a different storage scheme. The settings type being built probably needs a matching property, and the view probably needs a checkbox bound to it, so those still need a look. A test should check that setting the flag on the view model carries through to the object built in Rising, and that its default stays false.